The CustomWindow class in Scheduler.ControlFactory has click handlers and fields whose names are misleading or look like typos. Examples are btnOkkk_Click, btnOkkkK_Click and btnCloseeee_Click. There is also a field called _right that actually stores the window's Top position before maximizing. Anyone reading or changing the maximize/restore logic, or working out which handler closes the window, has to decode these names first. Please give them names that say what they do. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the ControlFactory controls.

In CustomWindow, the maximize branch saves the window position before moving it to 0,0. It stores Left in _left and Top in a field named _right. The restore branch sets the size to 1050 by 700 and writes those values back, so Top comes from _right. The logic is correct, but the name suggests a horizontal coordinate. I'll rename the field to _top so the save/restore pairing reads as Left/_left and Top/_top. Only the declaration and the two assignments use it, so this is a pure rename.

The handlers have the same problem. btnOkkk_Click sets OKClicked to true and closes the window, and the grid/UserControl constructor hooks it to btnOk. btnCloseeee_Click sets OKClicked to false and closes, and two other constructors attach it to btnClose. This is different from btnCancel_Click, which is wired separately in those constructors. So "close" here means "close and report cancel". btnOkkkK_Click sets OKClicked to true and leaves the window open. Based on that behaviour I'll name them btnGridOk_Click, btnCloseAsCancel_Click and btnOkKeepOpen_Click.

I'm renaming rather than merging duplicates. btnCloseAsCancel_Click might overlap with btnCancel_Click, but merging them would change behaviour, and this task is naming only. btnOkKeepOpen_Click has no subscriber in the lines I'm touching. I'll still check the rest of the project, including any XAML, for references by the old name before treating it as unused; otherwise the build breaks. The same goes for every renamed handler: they are private, so a compile should catch stray references in code-behind. The same cleanup runs through sibling files, for example btnclose to btnCancel in the message box, accoountWindowOpened to accountWindowOpened in CustomComboBox, and dataGrid1 to dataGrid in a helper. Those need their own checks for external references, especially the public static combo box flag.

There's no new logic to test, so verification is about behaviour staying the same. Maximizing and then restoring should return the window to its previous Left and Top, and I'll check both values, since Top is the one that was misnamed. Clicking OK in the grid-style window should leave OKClicked true and close it. Clicking the close button in the other two constructors should leave OKClicked false and close it. A successful build confirms that every subscription still points at the renamed handlers.